The tool can hang forever while reading OEM PRI info over MBIM. If the device never answers, or answers with text that isn't a number, the polling loops keep waiting and a bad reply throws out of the response callback. The query should wait a bounded time for the reply, bad replies should be handled quietly, and both polling loops should give up after their retry budget.

Right now the MBIM query path calls QueryCommand and logs "QueryCommand done , waiting", but it never actually waits. In the callback, the else branch uses Int32.Parse on strTab[1], so a malformed reply throws and escapes the callback. The loop on Global.getoempriInfoResult < 2 decrements retry but only tests the result. The Global.isPriidDone loop resets retry to 10 but only tests the flag. By its own comment, only replies that arrive count toward the limit. So a silent device spins forever, sleeping 10 seconds each pass.

My fix is to block on autoReset.WaitOne(10000) after QueryCommand, which bounds the wait whether or not a reply comes. I still need to check that the callback sets autoReset. I'll switch to Int32.TryParse into Global.getoempriInfoResult, so a bad value leaves 0 instead of throwing. That matches the "0 on failure" rule the other branch and the exception path already follow. I'll also add retry > 0 to both loop conditions. I prefer bounding the loops themselves over relying on counting inside the reply handling, because a missing reply never reaches that counting. Code after the loops probably needs a look, since it can now be reached with the result still below 2 or isPriidDone false. A test should check three things: no reply ends the loops once retry runs out, a non-numeric reply gives 0 without an exception, and a valid reply still exits early.